Several UI test classes each carry their own private copies of the same helpers: waiting while pumping window messages, answering a dialog once it appears, raising a protected control event, and running a tool. The copies have already begun to drift apart. The test project should keep one shared version of each, so that all tests behave the same way.

PresetTests has two of these helpers. Raise calls a control's non-public OnXxx method through reflection. Answer starts a 100 ms Timer that looks through Application.OpenForms for a visible form with the given type name and runs the action on it. AudioConverterTests, FileListTests, ConverterTests and ExtractorTests keep their own versions of these, or of Wait and Tool. The versions have diverged. FileListTests polls every 300 ms and exits the Tick handler without stopping to return anything. AudioConverterTests returns the Timer. ExtractorTests sets VIDEO_FORMAT=PAL for dvdauthor, but ConverterTests does not. I am moving them all into one Friend module, so every class can call Wait, Answer, Raise and Tool without a prefix. That is simpler than a base test class, which the xUnit classes do not otherwise need.

In this file I only delete Raise and Answer. The calls to them stay as they are and resolve to the module. The shared Answer returns the Timer, which existing statement calls can ignore. The shared version polls at 100 ms, the same as the one here, so nothing changes for this file. Any Imports that only these helpers used, such as System.Reflection, probably need a look. To check the change, I should run the preset tests again and confirm the dialogs are still answered and the events still fire.